The setup merge program is hard to follow because its variable names do not say what they hold. The per-user and shared copies of the SQLite database and of user.config have names built around "newRO" and "ro" that hide which path is which. The ACL rule and the SQLite command have unclear names, one local is never used, and some comments name the SQLite error differently from what the code probably checks. I want the names and comments to describe their roles, with the program's behaviour left exactly as it is.

The program reconciles two locations. One is a per-user snmpLocal.db under ApplicationData. The other is a shared one under CommonApplicationData\Belbenor. If the per-user file is empty it is deleted and a fresh copy is placed at the shared path, unless a file is already there. If it is not empty it replaces the shared copy. If there is no per-user file, the shared file is recreated when it is missing or empty. After that, the newest settings subfolder's user.config is deleted if it is under 40 bytes, or moved to the shared folder otherwise. The program then sets ACLs, reads the stored version from the settings table, and sets a password on the database.

None of that is wrong. The trouble is the names. The per-user database is newROAppConfigPath and the shared one is roAppConfigPath. That reads as if both were app.config files, and "new" against plain "ro" says nothing about user versus shared. The same pattern repeats with newROConfigPath and roConfigPath. The FileInfo for the shared database is called newROFile even though it points at the shared copy. The inherit-only rule applied to the directory is called newROFilefileSystemAccessRule, which implies it belongs to the file. The SQLiteCommand is fmd. A reader has to trace every assignment to learn what anything is.

I will rename by role: userDbPath and sharedDbPath, userConfigPath and sharedConfigPath, dbFile for the FileInfo of the shared database, and inheritedAccessRule for the directory rule. That last name fits because it is built with ContainerInherit and ObjectInherit and PropagationFlags.InheritOnly, which is what separates it from fileSystemAccessRule. The command becomes cmd. I am not touching the fully qualified System.Security.AccessControl names or the control flow. Shortening the names or merging the duplicated delete-then-move blocks into a helper would widen a change I want to be purely about naming.

The local userDir is assigned from confDir[0] and, as far as I can tell, never read, because the code keeps indexing confDir[0] directly. I will drop it instead of renaming it, after confirming nothing later in Main uses it. Several comments say NotADatabase. The SQLite error code the catch most likely compares against is spelled NotADb, so I will align the comment text with that. I still need to check the actual catch clause so the comment matches what is really tested.

The edge cases in this code are the ones a rename must not disturb. A Length < 1 check marks an empty database and Length < 40 marks an empty config. The shared target is deleted before File.Move because Move does not overwrite. The version query lets the last row read win. FailIfMissing=True is kept in both connection strings, and I only swap the variable concatenated into them. Every use of a renamed variable has to move together, especially where sharedDbPath feeds CopyNewDb, the FileInfo, and both SQLiteConnection strings. A missed occurrence would simply fail to compile, so the compiler catches partial renames. No other file should refer to these locals.

A test should pin the existing behaviour rather than anything new. With an empty per-user database, the file is gone afterwards and the shared path holds a fresh copy. With a non-empty per-user database, the shared path holds that content and the per-user file no longer exists. With a user.config under 40 bytes, it is deleted and nothing appears at the shared config path. With a larger one, it ends up at the shared config path. Running those scenarios before and after the rename and getting identical file-system results is the real check.